Tunable values are hard-coded as literals in many scripts: the seconds in a day, the 0.5–1.0 player scale range, the "pt" currency suffix, the data transfer URLs with the app id, OS and version baked in, and the dialog button labels. Changing any of them means hunting down every copy. I want each value defined once so that adjustments stay consistent.

In GrowManager the growth and neglect checks spell out a day as 1 * 60 * 60 * 24, once multiplied by 365 for the "2000 per year" growth and once on its own for the one-day neglect cutoff. The scale calculation hard-codes 0.5f + rate * 0.5f, which is the "scale varies from 0.5 to 1.0" comment in literal form. FoodManager repeats the day arithmetic for its four-day starvation time. I'll have these use TimeManager.ONE_DAY_SECONDS and express the scale as DEFAULT_SCALE + rate * (MAX_SCALE - DEFAULT_SCALE). The size constants already exist, so adding matching scale constants is more natural than keeping a bare 0.5.

Behaviour must not change. ONE_DAY_SECONDS has to equal 86400, and its type should keep the growth division in double, since passedSec is already double. The scale constants need to stay 0.5f and 1.0f. Elsewhere the shop's "pt" suffix, the data transfer URLs and the dialog labels move into Define. The Define comment that warns the URLs repeat the app id and version as literals should be removed. Tests should check that growAmount is unchanged for sample elapsed times, that the under-one-day cutoff holds, and that the scale is 0.5 at DEFAULT_SIZE and 1.0 at MAX_SIZE.